The intervention sheet's Localiser button is not covered for an address whose establishment has only a postal code and a city, with no street line and no coordinates. Such addresses exist in real data, for example residences recorded only by their town. Localiser should still hand something usable to the maps app, namely the postal code and city. If the device has no maps app, the app should show its usual warning instead of failing silently. A test should lock this behaviour in so that later changes cannot break it.

The existing start-up tests drive a signed-in device through scripted screens, seeding JSON files for establishments, park elements and interventions. Nothing pins the case where the establishment behind an intervention's address carries only CodePostal and Ville, with no street and no coordinates. Whatever builds the location query for Localiser probably joins the address parts, and an empty street could yield a blank or malformed query. So I want a scenario that proves the sheet shows "69100 Villeurbanne" as the address label and that tapping Localiser still goes through to the maps launch.

I'll model it on the neighbouring tests. I seed one establishment, CLI3, as a client delivery and intervention address with no street fields. I add a park element, PARC8, of type address pointing at CLI3, and an intervention, ITV8, that references both and is assigned to TECH1 as à faire. The steps open Parc, wait for Résidence Bellecour, tap the intervention 8, and wait for the Recap page. They then wait for the Localiser button, tap it, and wait for "maps activity not found". The test device has no maps app, so that warning is the observable proof that a launch was attempted with a query. Asserting only that a button exists would not show this.

I make two assertions. The first is that the screens after Recap contain the label "69100 Villeurbanne", so the city fallback is what is displayed. The second is that the "Erreur maps activity not found" warning appears. I'll still need to check that the production code actually produces this output. If it does not, the fix belongs in the address formatting, not in the test.